When one module, "duo", provides two materials, "::duo::first_mat" and "::duo::second_mat", and each is declared in its own transaction, the second material should get its own shader graph with its own parameters. It should not reuse the graph built for the first entry. Each material needs to render with the values its entry defines. A regression test should guard this.

The Stellar adapter builds shader graphs lazily, when a material that refers to one is first used. Two declarations whose names resolve to entries in the same module probably share a cache or lookup keyed on the module, not on the full entry name. If so, the first entry built fixes the graph for every later entry in that module. I need to check where the adapter caches built graphs and make the key the whole declaration, not just its module prefix. Caching at module level is still fine for loading the module itself.

The test declares each graph and its material in separate transactions. That forces the second entry to be resolved only after the first one is already built. The fixture module gives "first_mat" a roughness of 0.2 and "second_mat" a roughness of 0.7, so distinct values show that the handles differ. Asserting on Handle.Params["roughness"] through s.Scene.Materials pins down the visible result, not the internal cache layout.